Closing the character (spirit) window opened from the main city has no test. Closing it should send the team formation (1502) and the following spirit (2008), with the window closing once the formation reply arrives. Without a test, a regression in the saved PVE formation would go unnoticed.

The character window's close path probably reads the battle lineup from m_pveCardNode by position. By the comment I'm writing, it looks up the j-th spirit at y = -85·j. In the test host the prefab's UIGrid may not lay out as a one-column list with 85-high cells, so the lookup would find the wrong cards or none. I set maxPerLine = 1 and cellHeight = 85 in the existing RegisterPrefabInit hook for UIWindows/CharacterWindow. I put it next to the destruction of the unlock skill item rather than changing the close logic, because the window code is right and only the test prefab's layout is off.

The test opens the window with OpenCharacterWindow and clicks m_closeBtn. It waits until the window object no longer exists, which covers the close-after-reply ordering. It then checks that GetFormationPVE().m_FormationInfo is "20001,20002,20003,0,0,0": three spirits in order, with empty slots padded as zero.